Workbooks and add-ins written against the older IGasProp interface cannot use the 2016 gas-property calculation. The 2016 class exposes the same results, such as Z, M, the heating values, densities and Wobbe indices, but only through IGasProp2016. So any caller that holds an IGasProp has to be rewritten to move to the newer method. The 2016 object should be usable wherever an IGasProp is expected. That covers the calculation calls, the result properties, the converted analysis and the composition converters between molar, volume and mass fractions, so existing callers can switch without code changes.

Today GasProp2016 implements only IGasProp2016. Calc_GasProp2016 and Calc_GasProp2016_Var fill private value and error fields. The read-only properties (Z, M, Hc_o_G through W_N) each pass a value and its error code through ErrorMessage.MessageToCell. ConvertedGan returns the stored x_conv. Every member is bound to IGasProp2016 and to nothing else. A caller typed against IGasProp therefore cannot reach the 2016 calculation at all, even though the member shapes look the same: the same parameters for the two Calc routines, and Object-typed result properties.

The most direct fix is to have the class also implement IGasProp. VB lets a single member satisfy several interface members through a comma-separated Implements clause, so I can map Calc_GasProp2016 to IGasProp.Calc_GasProp and Calc_GasProp2016_Var to IGasProp.Calc_GasProp_Var. Each result property then maps to the IGasProp member of the same name. I prefer this to a separate adapter class that wraps a GasProp2016 and forwards every call. An adapter would duplicate the long list of properties and would add a second object whose state could drift from the first. Mapping in place keeps one implementation and one set of fields. The signatures have to match exactly, so I should confirm that IGasProp's Calc members take gan As Object, three Doubles and a Short, and that its properties are read-only Object.

IGasProp also carries six composition converters that GasProp2016 has no counterpart for: X58_vol_x58_mol, X58_mas_x58_mol, X58_mol_x58_vol, X58_mol_c58_vol, X58_mol_x58_mas and X58_mol_c58_mas. They do not depend on the 2016 model, and native routines for them already exist in the GasProp1995 declarations against Mod_Gasprop1995.dll. I will call those rather than reimplement the arithmetic. That only works if the vX58_* declarations can be reached from this class, so I still need to check their access level. All six share one pattern: validate the gan, strip the leading slot, call native code into a 58-element buffer, then build a new IGan. So I want one private helper that takes a delegate. The six public functions then become one-liners that pass AddressOf for the right native routine. The delegate signature has to match the declares: x and y arrays ByVal, check and Err ByRef Short.

On edge cases, the helper should reject anything that is not an IGan, including Nothing, with an ArgumentException naming "gan". That matches the way the sibling module classes validate their input. The arrays the native side sees are zero-based with 58 entries (indices 0 to 57). The IGan layout carries an extra leading element, so the result has to get a leading 0.0 through HelperFunctions.InsertFirstElement before m_Application.CreateGanFromComponents builds the gan. The interface passes _ErrNo ByVal, so the parameter cannot carry the native error code back to the caller, and I leave it unused. The err value the native routine fills is not reported by the return value either, which deserves a look later.

Other code probably needs no change. The existing IGasProp2016 mappings stay intact alongside the new ones, so current IGasProp2016 callers are unaffected. Whatever factory or registration hands out IGasProp instances may need a look if it should ever return this class. That is a separate decision from making the class capable.

A test should cast a GasProp2016 to IGasProp, call Calc_GasProp, and check that Z, M and ConvertedGan match what the same call returns through IGasProp2016. For the converters, it should confirm that passing Nothing or a non-IGan throws ArgumentException. It should also check that converting a known analysis gives the same components as the existing 1995 implementation, including correct placement after the leading-slot shift.